Replaying a level and beating the previous coin reward does not record the improved result as the new best, so every later replay credits the same difference again and total coins inflate. Also, failing a level does not properly remove the arrows from the scene.

On a replay, the level-complete path compares intermediaryCoins with coinsAchievedPerLevel. When the new run is better, it adds the difference to totalCoins and sets coinsToShowOnLevelComplete to that difference. But coinsAchievedPerLevel is never raised, so the baseline stays at the old value and each later replay that matches the same score credits the gap again. I'll set coinsAchievedPerLevel to intermediaryCoins inside that branch, so the next comparison is against the new best. A replay that does not beat the previous reward still leaves everything unchanged, as the comment says. Whether this value is persisted per level elsewhere probably still needs a look. A test should replay a level twice with the same higher score and check that totalCoins rises only once.

In GameOver, Destroy(arrowManager) destroys only the component, leaving its GameObject and any arrows in the scene. Destroying arrowManager.gameObject removes it all. A null check keeps a repeated GameOver call, or one made after the object is gone, from failing.